The defence tower test only checks that a troop in range loses some health after the first hit. It does not check that the tower keeps firing until the troop is dead and gone from the battle. A tower that fires once and then stops would still pass. The test should cover the full engagement, so that a stalled targeting or firing loop, or a dead troop whose view lingers, gets caught.

Right now ADefenceTowerFiresAtATroopInItsRange loads the first level, deploys a gunner and records the troop's health. It then ticks with TickUntil until that health drops and asserts the drop. TickUntil dispatches the site's FramePassedSignal and advances the player by a frame of 0.1 per step, for at most 600 frames. A single landed shot is enough to pass, so repeated fire, death and cleanup are never exercised. I'll extend the same test, renamed to say it runs until the troop dies. After the first-hit assertion, I fetch the repository of GameEntityView keyed by GameEntity. I assert the troop's view exists, then tick until FindByKey returns null and assert it is null.

Checking that the view leaves the repository, rather than checking health reaching zero, pins the whole path of death and removal from the battle, which is the part most likely to break quietly. Killing a troop takes many shots, each landing only after its flight time, so 600 frames may not be enough. I'm raising TickUntil's cap to 1200 and updating its doc comment to match. The existing check that no printed line starts with "script failed" stays at the end, so script errors during the longer run are still caught.